Double-clicking an opportunity in the opportunity list does not open it for editing. The list shows opportunities, including ones created through the API, but users have to find another route to get into a record. Double-clicking a row should open that opportunity in its editor, with its data filled in and the Apply button reachable inside the editor window. This is the everyday way people expect to open a record from a list. It should work from a fresh start: sign in, open the opportunity list, double-click the row.

The opportunity list probably reacts to a double click by raising a generic "show the editor" request. That request carries the record's id in IdEventArgs and uses the item type, "Opportunity", as the action name. The Panel namespace already has a module that shows a form under FrmMain. Nothing registered seems to answer the editor request for an opportunity, though, so the double click is lost. I still need to confirm how the list names the action it performs. The doc comment I plan to write assumes it is "ShowEditorForm" with the item type as the action.

I don't want the list to call the opportunity editor directly. That would tie a generic list panel to one record type. Instead I'll add a small ShowEditorForm module in the Panel namespace, marked InstantiateOnRegistration so it exists as soon as modules are registered. It supports the action nameof(ItemType.Opportunity) and forwards it as Actions.Edit to key + ".Modules.Editor", passing sender and the event args through. Because the editor module name is built from the key, adding another record type later only takes one more AddSupportedAction line. The edge case is any type not registered here: its double click still goes nowhere. For now I'll accept that and leave it unhandled instead of guessing at editors that may not exist.

The test has to run end to end through the real client, because the bug lives in how modules are wired together, not in a single class. It creates a uniquely named opportunity through the IOpportunityService Save call, so the row cannot be confused with other data. Then it starts Program.Main against the test server. A 200 ms timer drives the UI. It fills in and submits FrmLogin, selects "Opportunity.Modules.ListPanel" in lstScreens until a DataGridView holds the matching OpportunityListView row, and then double-clicks that row exactly once.

Simulating the double click is the awkward part. There is no public way to raise it, so I call the protected OnMouseDoubleClick through reflection, with the centre of the first visible cell of the row. I also move Cursor.Position to that point in screen coordinates. The list probably works out which row was hit from the cursor rather than from the event arguments, and setting both keeps the test from depending on which one it uses.

The test should pin down two things. First, a FrmOpportunity becomes visible and one of its controls shows the opportunity's name, which proves the right record was loaded. Second, m_btnApply's bounds lie inside the editor's ClientRectangle, so Apply is not pushed out of view. Those bounds are relative to the button's parent, so the check is only as strict as that layout allows. If the editor never appears, the test stops after 60 seconds. Either way the timer closes every open form, so Program.Main returns and the asserts report the failure instead of hanging the run.